The method in SerializableLiveMatchesRandom that computes the time left until the next daily combat reset keeps its result in a local named `hours`. The value is actually in seconds, and only a comment says so. The name should say what the value is, so readers and callers don't misuse it.

Right now the method takes the span from the server time to `liveEvent.EndDateTime` and counts the whole reset periods (`days`) by dividing `TotalHours` by `m_hoursToResetDaylyCombats`. It stores `TotalSeconds` in a variable called `hours`, subtracts `days * 3600 * m_hoursToResetDaylyCombats`, and returns that. The math is consistent: seconds minus whole periods converted to seconds. The only problem is the name, which is patched over by a "despite the name" comment. Renaming the local to `seconds` and rewriting the comment to say what the value means is cleaner than leaving an apology comment.

This is a pure rename of a local. The arithmetic and the returned double stay exactly the same, so callers need no changes. It's probably worth checking that callers treat the result as seconds. A test could pin the remainder, for example that an event ending a period plus some seconds from now returns those seconds.